The export-type enum gives the default spreadsheet export several different names, such as _0___Tableur, TableurPremier, Openxml, XLS and Excel2007, so each form spells it differently. I want one clear name used everywhere for that export, with exactly the same behaviour as today.

When this form fills cbo_Export_Type, it uses eTypeExportFichier._0___Tableur in two places. It is cast to int and passed as the fallback argument of claEnumAcces.GetSourceLocalisation. It also marks which item gets the "Export %1" label with OpenOffice when _Id_Tableur is 1. The enum is being cut down to one name per export kind, so the spreadsheet entry becomes Excel and _0___Tableur probably goes away.

I'm replacing both uses with eTypeExportFichier.Excel. Keeping a leftover alias in the enum would only keep the confusion going. The risk is the integer value: the fallback string comes from the cast. I need to check that Excel has the same underlying value _0___Tableur had, or the default localisation source will change without any error. Every other form that uses the old names needs the same rename, including the Openxml, CSV and tabulation variants. Where a caller used Excel to mean xlsx, it has to move to XLSX before Excel takes on its new meaning. A test should check that the first spreadsheet item still shows OpenOffice or Excel depending on _Id_Tableur, and that the localisation source it gets is unchanged.